The name-normalizing helper on MainWindow is called `mn`, and its doc comment is in Japanese. Neither tells most readers what the helper does when they come across it in the PnP card-matching code. It should have a descriptive name and an English summary so the matching logic reads clearly, with no change in behavior.

`mn` is an internal static on MainWindow. It keeps only the characters for which `char.IsLetterOrDigit` is true and lowercases the result with `ToLowerInvariant`. The card auto-detection loop over `PlayoutCards.All` uses it on both sides: a detected PnP name matches when its normalized form contains the normalized card name. The comment next to that loop also says "pass through mn". Both the two-letter name and the Japanese summary hide what the check is doing. I'm renaming it to `NormalizeName` and rewriting the summary in English. I'm keeping the body exactly as it is so the matching semantics stay the same, including the invariant-culture lowercasing and the dropping of spaces and symbols.

Because the method is `internal`, other code in the assembly may call `mn` too. I need to search the whole project, tests included, and update every call and the loop's comment, or the build breaks. No new test is needed for a pure rename. Any existing test of the normalization only needs its reference updated, and it should still confirm that punctuation and spaces are stripped and case is folded.